The page that manages single-use promotions (per-product promos and package promos) only enforces its access rule in Page_Load. Page_Load does not run when the browser calls the page's static WebMethods directly. So a session that would be turned away from the page can still list products and promos, and create, update or delete them. Every data method on this page should apply the same access rule as Page_Load and do nothing when it fails. The other admin pages that have the same gap need the same treatment.

Today every WebMethod on this page goes straight to ProductoLN. ListaProducto filters the product list by country. Lista_Promo_Unica_TC_X_Productos, Lista_Datos_Promo_Unica_TC, Lista_PromoUnica_Paquetes and Lista_Detalle_PromoU_Paquetes read data. RegistroPromo_Unica_TC, ActualizarPromo_Unica_TC, EliminarPromo_Unica_TC, RegistroPromo_Paquete and ActualizarPromo_Paquete write to it, and several of them then log the change against the session's NumDocCliente. None of them looks at who is calling. The only check lives in Page_Load, which redirects to Principal.aspx. That covers a normal page view but never runs for an AJAX call to a static page method, because no page instance is built for it.

I don't want to copy Page_Load's condition into ten methods. I'll add one private static helper on the page and call it at the top of each method. It returns Acceso.Admite with the arguments that reproduce what Page_Load asks for here: "10", "00000001" and "000000002". I'm reading those from this page's own Page_Load, since the values are not the same from page to page. A short comment above the helper will say why it exists: page methods skip Page_Load. Someone who later changes Page_Load then knows to change the helper too.

The other option the code suggests is to let each method throw, or to redirect the way Page_Load does. A redirect means nothing inside a JSON page-method response. An exception would reach the client as a 500, which the existing scripts probably don't handle well. So I'll return the cheapest neutral value for each return type. The list methods return null and the void methods simply return. On the bool-returning pages being changed alongside this one, the same pattern returns false. None of the business logic in ProductoLN changes.

Edge cases. A refused list call now gives the client a null d property instead of an array. The page's JavaScript probably iterates the result, so I should check that it copes with null rather than throwing. For a refused void call, the client sees success while nothing happened. That matches the old behaviour for someone who gets redirected, but it is worth knowing. The guard also runs before the audit write to RegistroModificaciones, so a refused call leaves no log entry, which is right because nothing changed. The guard runs before any parameter is used, so null or odd arguments from a refused caller never reach the data layer. GetPais I'm leaving untouched in this pass. Whether it should carry the guard too still needs a look.

The same gap exists on the other admin pages: the single-promotion list page, the VD product rules page, and the product registration page in MelroNia. Each gets its own helper with that page's own Page_Load values. While touching those pages, RegistrarPromoUnica and ActualizarPromocionUnica should return what the business layer actually reported instead of a hard-coded true. The product registration methods should also stop after a failed primary insert or update instead of carrying on.

A test should cover both sides. With a session that Acceso.Admite rejects, each list method should return null, each void method should return without touching ProductoLN, and no modification record should be written. With an admitted session, every method should behave exactly as it does now: same filtered lists, same inserts, updates and deletes, and the same audit entries.